Several identifiers in the EasySURV code are misspelled or say nothing about what they hold. The settings loader is called `ReadSetings`. The serial port event is `DataRecive`. The callback parameter is spelled `lenght`. Lookup helpers keep their result in a local named `humm`. These names make the code harder to search and read, and every caller has to repeat the typo. I want the public names spelled correctly, `ReadSettings` and `DataReceive`, and the vague locals given meaningful names. Behaviour must stay exactly as it is, and every caller and test must keep compiling against the corrected names.

The database helper class exposes `ReadSetings`. On its first run it creates the settings file with a single row that holds only id = 1 and leaves every other column NULL, so the next read falls back to defaults. Callers reach this method from the form startup, the test `Devices.NewJob`, and a number of tests in the start, settings and trolley suites. The misspelling is public, so it spreads to each of those call sites and to the comments that refer to it, such as the remark on `GetInt` that the caller has to catch conversion errors "as ReadSetings does".

Inside the same file, `NajdiHodnotu`, `NajdiFix` and `CheckInDB` each collect their result in a local called `humm`. The ini getter uses `a`. These names tell a reader nothing. In `NajdiHodnotu`, `NajdiFix` and `CheckInDB` the local is the first column of the first row, or "" when nothing is found. `value` says exactly that. Renaming a local cannot change behaviour, and I keep the control flow identical. `NajdiFix` still overwrites `Stanovisko.typ` and the coordinates only when the found value is non-empty. `CheckInDB` still neither opens nor closes `DB`. The catch branches still call `Global.Chyba` and return the local as it stands.

I considered keeping `ReadSetings` as an obsolete forwarding wrapper so nothing breaks. The project builds its callers and tests together, though, so a clean rename is simpler and leaves no misspelled name to linger. The same reasoning applies to the serial port wrapper. Its event `DataRecive` becomes `DataReceive`, and the delegate parameter `lenght` becomes `length`. The private fields `DataLenght`, `BufferLenght` and `buferIndex` get corrected spellings. `StartOK` is an int that starts at -1, which reads more like an index than a flag, so `StartIndex` probably fits better. That still needs a check against how it is used. `Dataproces` seems to select the framing mode, and I'd rename it `Framing` once I confirm that.

Every subscriber has to move to the new names. The main form adds and removes `port_Received` on the event and should use `DataReceive`, and its handler parameter should become `length`. The trolley test subscribes a lambda and needs the same change. I still need to search the rest of the project for any other `ReadSetings` or `DataRecive` references, including forms that are not obvious callers. A parameter name on the delegate does not break positional callers, but a named-argument call would, so I should look for those as well.

Edge cases are minimal because nothing semantic moves. Two things need care. The SQL strings and settings keys must not be touched by a broad search-and-replace. And the Czech comments around these methods must keep their meaning and only update the identifier they mention.

For tests, the existing suites already exercise the renamed entry points. The start test writes `TOPO_Height`, `TMD_Height` and `TS_mode`, calls `ReadSettings` again, and asserts the values come back. The settings test checks that `DB_Name` round-trips and is cleared after a cancelled dialog. The trolley test subscribes to `DataReceive` and asserts the framed messages arrive. These tests compiling and passing unchanged, apart from the names, pins down that the rename preserved behaviour.